The slope tests build pipes by attaching hand-made Slope parameters to them. Real Revit pipes carry their built-in parameters from the moment they are created. Because the tests add parameters by hand, they drift from how the Revit layer behaves in a real model. They can hide wrong lookups, such as which built-in parameter holds a pipe's diameter. The tests should use pipes exactly as creation returns them.

SlopeTests has a private Draw helper. It calls Pipe.Create and then attaches a new Parameter with an InternalDefinition for RBS_PIPE_SLOPE, set to 0.01 for the two connected pipes and 0 for the single horizontal pipe. The R038 tests do the same for diameter and system type. So the Revit layer code under test reads values that the tests injected, not values the pipe itself would expose. That is how the diameter lookup in the shape code can read RBS_CURVE_DIAMETER_PARAM for every MEP curve. For Pipe and FlexPipe the value probably belongs under RBS_PIPE_DIAMETER_PARAM, so I am switching that lookup by type. Other MEP curves keep RBS_CURVE_DIAMETER_PARAM.

Once pipes expose their own built-in parameters, the Draw helper is redundant and misleading. I am removing it and calling Pipe.Create directly with the same endpoints. In R038 I am replacing the manual diameter and system-type parameters with setting pipe.Diameter. The pipe already gets its system from the id passed at creation. The slope the tests used to inject should probably now come from the pipe's endpoints, not from a stored constant. I still need to check that the points a, b and c give the slope the assertions expect, and that the flat pipe from the origin to (1,0,0) reads as zero slope. The tests should pin down that slope and diameter are read from what the pipe really reports. The diameter lookup also needs checking for a FlexPipe.